The button-edit pickers on this form (customer, site, finance center) use ad hoc LocalDataType names like Customer and Site, and the site lookups query a table called "site". Other forms point at the same data as Network, Net, or even Custoomer. We want every picker named after its SQLite table, with this form reading the real site table, so the lookups stay consistent.

Right now this form loads customers from "TAB_CUSTOMER", but the site list and the finance-center list both query "site", the center one filtered with " and TYPE='财务中心'". The three pickers are set up as LocalDataType.Customer and LocalDataType.Site. Sibling forms load "TAB_SITE", so "site" looks like a stale table name here. The enum is inconsistent too: Customer, Custoomer, Site, Network, Net, User and Area all turn up. I'm renaming the members after their tables (TAB_CUSTOMER, TAB_SITE, TAB_EMPLOYEE, TAB_AREA). That makes the type match what GetSqliteData reads, so one name serves both. I'd rather do that than keep the friendly names and add aliases, since aliases would just carry the duplicates forward.

The enum definition, SetButtonEditConfig, and anything else that switches on these values still need a look. They probably have to pick up the new members, and every caller in the other forms has to move in the same pass or the build breaks. I'm leaving the "loginSiteOwner" reads in the other forms alone, since that's a deliberate owner-scoped source. A test should check that the site and center pickers on this form fill from TAB_SITE, that the center picker only shows 财务中心 rows, and that an empty table still leaves a picker unconfigured.